The map server's DevCollectByNetComField endpoint, in both its GET and POST forms, answers every call with "not implemented". Clients need it to return, for each named pipe network within an area, line length and other-device counts grouped by field values. An unknown field in the condition should be refused.

Right now DevCollectByNetComField and DevCollectByNetComFieldPost sit in the list of stubs that throw Pending(), which gives a WebFaultException with NotImplemented. The operation contract exists, but nothing behind it calls the GIS server. I'll take both stubs out of that list and write real bodies in the partial REST class that holds the EquipmentCollect operations. That follows the existing pattern: resolve the MapServiceInfo by name, make a QueryOperClient, and turn the geometry JSON into a geometry. The POST form just reads PostParams and hands off to the GET form, as EquipmentCollect2's POST does. I'll serialize null results as an empty list.

The client call and the NetStatResult type probably need adding or checking in the StatOper support classes. A test should use the fixture, where the valves, pipes and hydrants make up network 给水. Over the whole envelope it should pin per-field line lengths (口径 200/300, 管材 PE/球墨铸铁, 300 each) and a point count for 口径. A where clause on an unknown field such as 埋深 should not return OK.